After I drag the top tag ("利空股票池"), the "cannot be moved" tip appears on mouse release. The list still acts as if the drag were active, and a later reorder can still go through. Releasing the mouse should fully end the drag. Closing the drag popup should also stop any further reordering.

In mouse_left_button_up, when IsShowTip and IsNeedShowTip are both true, the handler shows the make_Tip dialog, clears IsShowTip and returns early. It never resets isDragging, and the comment even says the drag state is left unchanged. So after the user dismisses the dialog, the control probably still treats mouse moves as part of a drag. I will set isDragging to false in that early-return branch, right next to IsShowTip, and update the comment to match. I am not moving the reset to a shared spot after the branch, because the early return skips the normal release path and that path may need isDragging in its current state.

There is a related leak in the method that closes _popup and m_seperator. It leaves is_can_change set, so a stale permission to reorder can outlive the popup. I will clear it there as well. A test should drag the top tag, release, dismiss the tip, then move the mouse and confirm that no drag visuals or reorder happen.